Several places in the engine give the result of a component lookup a name that only repeats the lookup method, such as componentInParents or componentsInChildren. These names hide what the value is. The values should instead be named for what they hold, with no change in behaviour.

In the repulsion-tree linking code, the result of this.Slot.Parent.GetComponentInParents<IRepulsionTreeNode> is stored in a local called componentInParents. That local then receives RegisterRepulsionChild and is assigned to _parent. The name describes how the value was found, not what it is, so the reader has to work back to the call to see that it is the parent node. I am renaming it to parentNode, which matches its role in _parent. The lookup still starts at the parent slot and the null check is unchanged, so the comment about an item never becoming its own parent still holds.

The same naming habit appears elsewhere. In RigTool the bone proxy locals become boneProxy. In the rig helpers the loop variables become capsuleCollider and renderer, and the Rig locals become rig. In ProtoFluxVisualHelper.UnpackNodes the collection becomes nodes. Each one is a local-only rename, so no new test is needed. A build plus the existing repulsion-tree and rig tests should confirm that parent registration still behaves the same.